The PDF writers no longer build against the newer iTextSharp library. It has dropped the old Color type and the table WidthPercentage property. I need the red heading font and the full-width header and item tables to compile again and still render as before.

This writer sets up a static red 12pt Helvetica font using Color.RED. The header table and the items table each set WidthPercentage to 100. In the newer iTextSharp, colours are BaseColor, with named members like BaseColor.Red. The old Table class exposes Width instead of WidthPercentage. I don't want to rewrite these layouts onto PdfPTable. That would touch every cell and alignment, and the old Table code otherwise still works. So the smallest fix is to swap in BaseColor.Red and assign Width = 100. I'm assuming Width on Table is a percentage, as it probably was, so the tables should still span the page.

The sibling writers need the same edits. That includes the per-row swatch cells that build a BaseColor from the custom RGB values. A few now-unused usings can go too. I should check the rest of the project for leftover Color or WidthPercentage uses. Testing means generating a sample PDF and checking two things: the tables still fill the page width, and the red text is still red.